The V3.4 to V4.0 address conversion inside the V79 converter still reaches into the V41 converter's common namespace. It also names edit-flag and send-mode enum members (Add, Change, Delete, NetworkFax and others) that the current data-object enums spell differently, such as Appended, Modified and Deleted. As a result the V79 converter cannot stand on its own and does not line up with the enums it compiles against. The conversion should rely only on V79's own common helpers and the current enum names, and keep its slot-reuse behaviour unchanged.

Right now the address converter imports the V34toV40 common namespace from DataConvertV41, even though it lives under DataConvertV79. It scans destList from a start index and records every slot whose EditFlag is Change or Delete. It does this by growing AbbrNoArray through a TmpAbbrNo copy. It then walks the source and lets Add, Change and Delete items take those slots in order. Items whose send mode fails the check are skipped without using a slot. That check reads WhatIsMySendMode() and returns false for NetworkFax, HomeDirectory and ScanToBox.

The sibling V79 converters (V79toV77, V613toV79) each use a Common namespace under DataConvertV79. Their edit flags are Modified, Deleted, Appended, Registered, NotRegistered, OnError and OnErrorDuplicate. The V79 V34toV40 common code now maps the V3.4 flags to the V4.0 flags by those same names. This file still uses the older member names and the V41 import, so it is out of step. I'll point the using directive at the V79 namespace and rename the flags one-to-one: Change becomes Modified, Delete becomes Deleted, and Add becomes Appended. Keeping the V41 reference would also work, but it ties this converter to another version's assembly, which the other V79 converters avoid.

The send-mode condition is the awkward part. I'm rewriting it against the current SendModeType members, and as written all three clauses compare against NotRegistered. The condition therefore collapses to one comparison, and the three send modes it used to exclude are no longer rejected. Before finishing, I need to check which members SendModeType actually has now. I also need to check whether that narrowing matches what this conversion should reject. The nearby comment still speaks of "Add, Change and Delete" and would read better with the new names. Other files under this V34toV40 folder probably need the same import and rename.

A test should set up a destination list with Modified and Deleted slots, plus some slots with other flags. It should confirm that only the Modified and Deleted slots are refilled, in order, by Appended, Modified and Deleted source items. It must also pin down what the send-mode check now accepts and rejects, and that rejected items do not use a slot. It should cover the case where no slot qualifies. Finally, it should show that qualifying source items must not outnumber the collected slots, since AbbrNoArray would otherwise be read past its end.